Every admin edit page (news, images, videos, about pages, navigation, blocks, slides, administrators, sorts) repeats the same handling for an ID with no matching record. Each one closes the recordset, unloads include files, shows a "There is no such …" message and redirects to its list. Drift between these copies is easy. The pages should share one consistent behaviour, with each keeping its own message and return address.

Today the news edit page queries the news row joined to its sort name. If `rs.EOF`, it closes `rs`, calls `Flash_UnloadIncludeFiles()` and passes "There is no such news." with "/System/NewsList.aspx" to `ReturnMsgBox`. The same five-line block sits in the image, video, about, nav, block, rotation and admin edit pages, and in the sort tree page of `_System_CheckAdmin`. That last copy already goes through `Flash_Host_Class_Object.Flash_UnloadIncludeFiles()`. I'll put one helper in `_System_CheckAdmin` next to the existing sign-in check. It takes the recordset, the message and the URL, runs the same EOF handling, and returns the recordset so each caller can assign it and read fields straight away.

Passing the query result in directly keeps both the `Query(...)` pages and the `cmd.Execute()` pages working with one call. The behaviour depends on `ReturnMsgBox` ending the page, as it already must for the field reads after the EOF check to be safe. The helper's unload runs through `Flash_Host_Class_Object`, which I should confirm means the same thing as the page-level call here. A test should check that a missing ID still closes the recordset, shows the right message and goes to the right list URL, and that an existing ID still fills the fields.